In the LDAP import `Commit` method, the local that holds the result of `makeUserAndRoles` is named `wraps`. That name suggests a collection of wrapper objects, but the value is a `UsersAndRoles` object. Rename it so the code reads clearly to future maintainers. Behaviour must not change.

`Commit` builds a `UsersAndRoles` value from the bound LDAP user and group lists and the domain. It loads the existing roles through `ArDalc.Instance.GetRoles()` and walks the new roles, checking each one against the existing list with a `Find` delegate. It then does the same for users against `GetUsers()`. The local holding the built value is called `wraps`. That name is misleading here, because the method's parameters are `LdapUserWrapper` and `LdapGroupWrapper` lists, while this object holds plain `Dalc.AR.Role` and `Dalc.AR.User` items. I'm naming it `usersAndRoles` after its type, which makes its `.roles` and `.users` read naturally.

This is a pure rename inside one method. I only need to update the declaration and the two `foreach` loops that read `roles` and `users`. The local is probably not used anywhere else in the method, but I'll scan the rest of the body to be sure. There is no behaviour change, so compiling cleanly and any existing import tests passing is enough.